Saves that contain in-flight space laser shots do not load back correctly: the beam's start and end positions come back wrong, and every field read after them is shifted. These shots should survive a save and load intact, with full-precision universe-space positions.

In SpaceLaserOneShot's import routine, beginPosU and endPosU are rebuilt from three ReadSingle calls each, yet both are VectorLF3, a double-precision vector in universe coordinates. If the export side writes these two vectors as doubles, which I still need to confirm in the writer, then each read takes 12 bytes where 24 were written. That misreads both positions and leaves the reader 24 bytes behind, so muzzleOffset, deltaPos, endVelU and everything after them decode as garbage. Even if the stream happened to line up, single precision is too coarse for universe-scale distances, so reading doubles is right in either case.

The fix is to read both vectors with ReadDouble. Truncating on the write side instead would cost precision that universe positions need. The neighbouring Vector3 fields stay as singles because they are float vectors. I also need to check whether any older save data was written with singles, since a version branch might be needed. A test should export a shot with large, non-round positions, import it, and assert that every field matches exactly and that the reader ends at the end of the written data.